The polishing window and several other panels do not build against the shared enums. They compare server replies against success values under several different names (Msg_Succes, Msg_OK, Msg_Suc), and they test item quality with quality types that do not match the item data. The code should use the one success value the server reply enum defines and the one quality enum the item data uses. The polish confirmation should also follow the intended rule: ask again when any material other than item 20016 is green quality or higher.

In this class, m_iMsg and the packet handlers compare EToClientMsg values against Msg_Succes. The reply reader checks the first sbyte, and a later loop keeps reading while each type is a success and stops at the first one that is not. Other panels use Msg_OK or Msg_Suc for the same meaning, so the success member name has drifted across files. I am settling on eToClientMsg_OK everywhere: the two polish packet checks, the guard before sending, and the place that sets m_iMsg once an attribute is below its maximum. I still need to check that this member's sbyte value matches what the server sends for success. If it does not, every reply would show as an error.

The confirmation loop compares m_eQLvl against EIsQualityLevel.EQL_COPPER. The auto-add in the polished item uses yet another type, CStdQualityTable.EnumQuality.PURPLE. I am moving both to EIsQuality, with EIS_Green here and EIS_Purple there, and changing the comment from copper to green. The >= test now depends on how EIsQuality is ordered, so I need to confirm that m_eQLvl really has that type and that the quality levels increase in order. Otherwise the threshold would quietly mean something else. The exclusion of item 20016 and the null checks stay as they are.

Other files that name the old success members still need to be found and updated. Tests should cover three cases. A green material that is not 20016 should bring up the TextAskPolished prompt. A lower-quality material, or item 20016 itself, should send without asking. A success byte in a reply should pass the check, and any other byte should show its message.